The script interpreter's "click" command decides between the upgrade screen and the race UI by checking for the "UpGradeLevel" scene name. Any other scene falls through to the race handler, even when no race is loaded. Clicks in other scenes should go to the upgrade handler unless the loaded level is actually the race level, "Level1". Race-only commands should use that same decision.

Today the interpreter routes "click" by testing whether Application.loadedLevelName equals "UpGradeLevel". If it does, the click goes to the Upgradelevels component on objects["Upgrade"]. Otherwise it goes to Ace_IngameUiControl.Static.OnbuttonClick. So every scene that is not the upgrade screen is treated as a race. That includes menus or any other level, where the static race UI probably isn't live. The "boost", "crash" and "finish" commands each reach Ace_IngameUiControl.Static separately, with no scene check at all.

I'll flip the test so it looks for the race instead. Once per line, before the switch, I set a local race to Ace_IngameUiControl.Static when the loaded level is "Level1", and to null otherwise. "click" sends to the upgrade component when race is null and to race otherwise. "boost", "crash" and "finish" use race directly. Those three will now throw a null reference outside Level1, where before they touched a possibly stale static. That is a clearer failure for a script that is out of place. Reading the static only for Level1 keeps the whole decision in one spot.

Tests should pin three cases. A click in Level1 reaches the race UI. A click in the upgrade scene reaches Upgradelevels. A click in some third scene now reaches Upgradelevels, not the race handler.